When the hero rebirths, the partner list is reset, but the buffs those partners granted stay active in the global buff table. After a rebirth the hero keeps partner bonuses without owning the partners. Rebirth should drop every buff that a player partner bound.

Today `Rebirth` resets the hero to the big checkpoint, resets the monster, then calls `partners.Reset()` and `skills.Reset()` and dispatches the partners Reset event. Nothing clears what the partners pushed into `GlobalProperty`. Other code reads buffs such as "17706" for copper rewards, "17201" for boss damage and "17203" for crit probability. If a partner supplied any of these, the bonus probably outlives the partner. `GlobalProperty.CleanBindIdBuff` clears buffs by the id that bound them, so I call it for each partner's id.

Order matters. I have to walk `partners.GetPlayerPartnerList()` before `partners.Reset()`, because afterwards the list is probably empty and the ids are gone. Clearing by bind id touches only partner-bound buffs and leaves other sources alone, which wiping all buffs would not. I still need to check whether skills bind buffs the same way. A test should give the hero a partner whose buff raises copper rewards, rebirth, and assert the reward falls back to the base amount.